Windows > Close All Unpinned (and Close All Pinned) leaves docks opened from the New menu open, along with the windows docked in them. A dock that is not pinned should close with its docked windows, so the command truly clears the unpinned layout.

CloseAll walks Application.OpenForms and skips any form that is not an ISaveLayout, is the main form, is disposed, or whose Pinned does not match. A MainDockForm is probably not an ISaveLayout, so it is skipped even when unpinned. A window docked in a tab is handled with a bare form.Close(), which may leave its WindowDocumentDock tab behind. I will also match MainDockForm and read its own Pinned. For any matched form whose ParentForm is a WindowDocumentDock, I will close through tab.DockHandler.Close(), so the tab and the window go together.

The list is copied before the loop, so closing a dock that disposes its docked windows is fine. Those later entries are then skipped by the IsDisposed check. The test opens a new docked window from the menu, docks an AlertForm in it, and clicks Close All Unpinned. It then asserts that both the dock and the alert are disposed.